The PDF helpers return hand-built JSON result strings, and each one escapes values such as exception messages and file paths with its own small routine. The routines disagree on which characters they handle, so some messages can produce malformed JSON. Escaping should be uniform and complete everywhere.

In this file, `EscapeJson` escapes backslash, double quote, CR, LF and tab, and nothing else. Any other control character in an exception message goes into the `Reason` field unescaped, and that makes the JSON invalid. The sibling class has its own `JsonEscape`. That one is more thorough: it turns every character below 0x20 into a `\u` escape. But it is a second copy of the same idea. Rather than fix one copy and keep two, I'd rather both depend on one well-tested library routine. `System.Web.HttpUtility.JavaScriptStringEncode` covers quotes, backslashes and control characters, and it returns an empty string for null, which matches the old null handling.

Both private helpers get deleted. In the other class the `System.Text` using exists only for `StringBuilder` in `JsonEscape`, so that import goes too. The project needs a reference to System.Web, and that still needs checking. `JavaScriptStringEncode` also escapes characters such as `'`, `<`, `>` and `&` as `\u` sequences. These are still valid JSON, so parsers read back the same text. The Chinese text should come through as plain characters, but I should confirm that. A test should feed messages containing quotes, backslashes, a newline and a low control character such as \u0001 into the -2 and -3 paths, then check that the result parses and keeps the original message.